The scheduled-reminder tests start from a database with no record of earlier scheduled mails. The scheduler's "when did I last send this?" lookups then find nothing, so the tests never reach the normal path where reminders were sent long ago and are due again. The test setup should provide that sending history.

The fixture sets the parameters and the message texts for Closing and ScheduledGenaralMailBodyEmployeesApproved. It also opens a transaction, but only when calendar day 19990104 is missing, and saves that OpusNaptar row. Nothing writes HwMessage rows. The DAO lookups take Projections.Max("SendDate") over scheduled messages and no longer skip a null first element. On an empty history they would pass null to Helper.StringToDate. The fixture therefore has to guarantee at least one matching row for each message type.

I will always open the transaction and keep the null check only around the calendar insert. Inside it I will save one HwMessage per reminder type, with SendUserId -1, Scheduled 1 and an old SendDate of 19980101, then commit. Running setup more than once adds duplicate rows, but the maximum date stays the same. The second lookup's criteria include ScheduledGenaralMailBodyLeaderApproved in an Or. I still need to check that the employees-approved type falls within that Or. A test should confirm that both lookups return 1998-01-01, so the scheduler treats both reminders as overdue.